The camera status always reports the digiCamControl driver as not running. This happens even when a camera scan succeeds and the driver is clearly answering. The UI and callers then show a misleading "driver not running" state next to a working camera list. The reported running state should match whether the scan actually reached the driver.

The status object built at the end of the scan hardcodes driverRunning to false. Meanwhile driverInstalled is set from listed, which is the flag the scan uses to record that the driver responded. So a successful enumeration produces the contradiction of installed-but-not-running cameras. Anything that gates on driverRunning, probably a banner or a capture-enable check, wrongly tells the user to start digiCamControl.

The simplest honest signal is to set driverRunning from listed as well. If the scan got a listing back, the driver process was up and answering. I'm not adding a separate process-table check. That would be a second source of truth that can disagree with the scan, and it would add work inside the gate. When the scan throws, the catch clears ids and verified and records the error. Whether listed stays false on that path needs a look, since its assignment sits above the lines I'm editing. A test should check that a successful scan reports driverRunning true and that a failing scan reports false alongside the error hint.